When the last good is sold, the level is won, but the truck is then empty, and that also triggers a loss. A level that was just won ends up lost. Once a level ends as won or as lost, it should stay that way, and the other outcome should never fire afterwards.

Right now `Win` returns early only when `isWin` is already set, and `Lose` returns early only when `isLose` is set. Each outcome is guarded against repeating itself but not against the other one. Selling the final good runs `Win`, and the empty-truck condition then reaches `Lose`, which sees `isLose` false and goes ahead. The simplest fix is to make both entry points bail out if either flag is set. The level then has exactly one terminal outcome, whichever comes first. I could instead special-case the empty-truck check so it skips after a win. But that leaves the same hole open from any other path into `Lose`, and also a lose-then-win race, so the symmetric guard is better.

The class summary should state the rule. A test should sell the last good and confirm the level stays won with no lose side effects. Another test should make sure a loss followed by a later win call does nothing.